Bees spawned through the TrashMan pool only set up their flight the first time they are created. A reused bee keeps its old pose and does not fly again, and a despawned bee's tween may still run. Every spawn should restart a clean flight from the bee's original pose.

Right now the bee builds its flight in Awake. Awake runs once per instance, so when TrashMan.despawn puts the bee back in the pool and it is later reused, nothing picks a path or starts a tween again. The bee object also keeps whatever local position and rotation the last flight left it in. The tween's OnComplete despawns the whole gameObject. So if a bee is despawned early while its tween is still alive, that old tween can move it or despawn it again after it has been handed out for a new use.

I'll move the setup into OnEnable so it runs on each spawn. On the first enable I store beeObject's local pose, and on later enables I restore it before building the path. I don't reset in a separate method the pool calls, because OnEnable doesn't depend on how the pool works. In OnDisable I'll DOKill tweens on beeObject's transform, guarding against beeObject being null during teardown. This assumes the flight tween targets that transform, which I should check. The static pathIndex keeps rotating across spawns. A test should spawn, despawn, and respawn a bee, then check that its pose matches the original and that it despawns only once.